The upload payload code is hard to follow because its key methods and locals have meaningless names: DoStuff, DoStuffMultiPart, data2 and stuff say nothing about what they do or hold. Anyone reading the interval dispatch, or the loop that builds daily frames for week, month and year jobs, has to trace each body to learn that these methods build the serialized payload and metadata for upload. The names should state their purpose. Behaviour must not change at all: the same bytes and metadata must come out for every interval.

Right now the interval switch calls DoStuff(job, data) for the single-file case. For Week, Month and Year it loads data2 through PreparereMultiFileDataForUpload, sets job.Fullfills from data2.FullFillmentHashAsBase64(), and returns DoStuffMultiPart(job, data2). DoStuffMultiPart serializes header metadata first. It then builds one frame per day, calls DoStuff(cloned, frame) and discards the tuple, because that call exists for FillActualData filling the frame. Each frame goes into data.Parts. Then it serializes the whole package with LZ4MessagePackSerializer into a local called stuff and sets MetadataHashedIsEmpty. What both methods really do is build an upload payload, a byte array plus a metadata dictionary. So I am renaming them to BuildUploadPayload and BuildMultiFileUploadPayload, data2 to multiFileData, and stuff to payload.

The code also tempts a bigger cleanup. The multi-part loop could call the fill step directly and stop making a payload it throws away, and PreparereMultiFileDataForUpload and Fullfills have odd spellings. I am keeping this a pure rename. Changing what the loop calls could change serialization order or side effects, which is exactly what the existing comments warn about. Renaming those other members would also reach further than this job needs. The comments about the discarded tuple stay as they are, since they remain accurate under the new name.

BuildUploadPayload is public, so every caller elsewhere in the project has to be updated with it. I still need to check for references by name, such as reflection, mocks or logging strings, because the compiler won't flag those. DoStuffMultiPart is private, so its rename stays inside this class. A test should pin down that a day job and a week, month or year job give the same byte arrays and metadata as before, including MetadataHashedIsEmpty and job.Fullfills. It should also check that the early-return cases still give an empty byte array with empty metadata.